The sliding-door enter/leave network messages no longer compile. `SendBasicMessage` now names its delivery flag `reliable`, and these calls still pass it as `guaranteed:`. The door presence sync should build again and keep going out reliably to the other players.

When the main player's squared distance crosses `openDistanceSqr`, the sliding door sends a message with ID 35 to the other clients. The payload is a flag byte, 1 for entering and 0 for leaving, followed by `doorID`. Both sends pass the delivery option as the named argument `guaranteed: true`. `SendBasicMessage` now calls that parameter `reliable`, which I can tell from the sibling call sites being changed to `reliable: true`. So the old name no longer binds and the build fails. The same rename is happening elsewhere, for example the tri-boss button that sends message 37.

I'm keeping the named argument instead of switching to a positional `true`, because the name documents what the bool means at the call site. The fix is to rename the argument in both calls. The payload, message ID, `SendTarget.Others` and the `IsMultiplayer` guard all stay as they are. A test should confirm that entering and leaving still send byte 1 or 0 with the door ID, reliably, to everyone else.